Two tests in the Slings game tests check too little. The bounce test only confirms that a rim bounce adds to the very next score, not that the bonus is used up afterward. The basket-movement test compares the first 60 characters of rendered output lines, which is fragile. Both should check real game behaviour.

BouncesSoundAboveTheMinimumVelocityAndAddToTheNextScore runs a throw with wall, rim and land 2, and then checks that the sounds appear and that "score 2" follows. It never checks that the bounce bonus applies to that one score only. I want a second throw landing at 2 in the same run. The score after it should read "score 3", and it should be the last line of output. This shows the bonus was consumed and not carried forward or counted twice.

BasketsMoveOnlyWithinASpeedTier splits the output of Run on newlines and compares the first 60 characters of two lines. That ties the test to the output format and to whatever falls inside those 60 characters, so it can pass or fail for unrelated reasons. I'd rather read Core.Game.NextBasket.transform.position directly. After five throws, I record the position, wait 1, and assert it is unchanged. Then I throw once more to enter the moving tier, record the position, wait 1, and assert it changed. I still need to confirm that NextBasket is reachable from the tests and stays the same basket across a wait.